The chart legend and polar/radial layout code calls two-value min/max helpers on MathHelper whose names, hgh and hge, give no hint of what they do. Anyone reading the radius fitting, bounding-box, or size code has to look up the helpers to learn which one picks the smaller value and which the larger, and it is easy to mix them up when editing. The call sites should read plainly as "take the smaller" or "take the larger" of two values. Chart layout results must stay exactly the same.

Today every place that needs the smaller of two doubles calls MathHelper.hgh, and every place that needs the larger calls MathHelper.hge. The call sites show how they are used. The bounding-rectangle loops set minX and minY with hgh and maxX and maxY with hge. The radius fitting sets maxRadius from hgh of the width and height ratios, so the circle fits in both directions. The "radius = hgh(width, height) times a factor" lines pick the shorter side of the plot rect. So hgh behaves as min and hge as max. The names are unclear, and that is the whole problem. The logic is sound, but it takes effort to read.

I want names that say what each helper does: smaller for hgh and larger for hge. I could switch to Math.Min and Math.Max directly. But the helpers may do something the framework calls don't, such as handle NaN in a set way. The loops test for NaN with DoubleHelper.isNaN before calling them, so that detail matters. Keeping the MathHelper entry points and only renaming them keeps any such behaviour unchanged. The rename itself needs a look at MathHelper's definition, so I can confirm the bodies stay the same and only the names change.

The rename spans many files under the Legends namespace. In this file there are three groups: the maxRadius estimate, the two shorter-side radius computations, and the point-bounds loop. The same patterns repeat in the radar-style layout, the arc-bounds code with innerRadiusRatio, the margin boundary lookup, the axis unit calculation, the digit limit in the trig series, and the legend symbol region sizes. Those last ones use hge to enforce a minimum width. I need to change every call, or the build breaks. I will search the project for any hgh or hge left, because more callers probably exist beyond those I have listed.

Behaviour must not change, so the tests should lock in today's numbers. The point-bounds helper should return the same rectangle for a known point set, including when the first point seeds from the NaN start. The fitted radius for a wide plot rect and for a tall one should be driven by the shorter side. A legend symbol with a tiny magnified size should still be clamped up to the minimum width. Running the existing chart rendering comparisons before and after should show no difference.